The interactive console that drives the Android host has no way to make a touch gesture on a view. It can only click, type, pick items, open menus and go back. Wheels and schedule surfaces respond only to touches, so there is no way to exercise them by hand from the console. I want a drag command that takes a view id and start and end coordinates.

Today the command loop reads a line, splits it into words and dispatches on the first word. It has cases for click, type, item, menu, back and wait, and any unknown word prints a usage string. Touch-driven views can't be reached from here at all. The tests currently work around this by setting wheel models directly or by hand-building MotionEvents inside AndroidHost.Run. They are moving to AndroidHost.Drag so that the real touch handling gets exercised. The console should offer the same gesture, so I add a "drag" case that calls AndroidHost.Drag with the id and four floats, and I extend the usage text to match.

The coordinates arrive as one string in words[2], since type also takes its remainder from words[2]. I split that string on spaces, drop empty entries, and parse each part with float.Parse. Too few numbers or bad numbers throw. The existing catch around the switch should report that, but I still need to check how it does. float.Parse follows the current culture, so a decimal point may need attention. If start and end are the same point, the drag acts as a tap, which the schedule tests rely on. There is no test for the console itself, so I check it by hand.